The invoice email field and its update button show the wrong state after a postback. Contacts may subscribe to invoices, yet the field is still visible and the button enabled, or the page can crash. Separately, saving a subscription change from the notification grid treats a zero result from the contact update as success. The subscription values should roll back, as they already do in the contact grid.

Page_LoadComplete has two problems. It tests gvContactNotification.DataSource for null but then casts and reads gvContactInformation.DataSource. On a postback where the information grid is not rebound, its DataSource is null. Then either the early return shows the invoice field and enables btnUpdate even though a contact subscribes, or the cast list is null and Any throws. I take the list once from gvContactInformation.DataSource and fall back to ViewState["ContactData"] when it is null. That value is probably stored wherever the contacts are bound, but I still need to check that. Both the null check and the subscription test then use this one list. If neither source has data, the field shows and the button is enabled, as today. Contacts with a null InvoiceSubscription still count as not subscribed.

In the notification update handler, the result of _customerService.UpdateContact is ignored, so only an exception restores the old subscription values. To match the contact grid, I treat any result of zero or less as failure. I throw an InvalidOperationException inside the try so the existing catch does the rollback, and I don't duplicate that logic. Tests should cover two things. A postback without rebinding should still hide the field when a contact subscribes. An update returning 0 should revert the subscription values.